The invoice management screen (InvoiceManagementVm) has no test against the local test host, because the host only serves the member contract. The invoice search calls to search invoice records and fetch the aggregated totals have nowhere to land. I want the local host to also answer the invoice records service. It should record each search it receives and return matching records plus an amount total. That way a test can check that opening the screen queries every type, and that choosing a type, client name and date range sends those filters and updates the list and total.

Today the test LocalHost opens one service on port 19120 through LocalHostBase. MemberHost implements only IMemberHost, exposed as "IMemberService". It keeps static Members and Queries lists that the constructor resets, and it records each SearchMemberRelatedInfo request. The invoice view model talks to a different endpoint, "IHInvoiceRecordsService". It calls SearchHInvoiceRecords with a THInvoiceRecords filter and a PageUtil, and it calls GetHInvoiecAggregated for the totals. Nothing in the test host listens there, so the invoice screen cannot be driven end to end.

The base constructor already takes (contract type, endpoint name) pairs, so I can pass a second pair instead of starting a second host. I'd rather have MemberHost implement a new IInvoiceHost than add a separate service class. The base is handed one service type, and keeping one class per host matches the existing setup. I declare the contract as a ServiceContract named "IHInvoiceRecordsService" so it matches the client's contract name. The operation names keep the real spelling, including "GetHInvoiecAggregated", because they have to match what the client sends. The same pattern of static Invoices and InvoiceQueries lists gets reset in the LocalHost constructor. Tests share the host and its static data and run in order, so the reset is what keeps them from seeing each other's records.

Matching is deliberately simple. A record matches when the query's InvoiceType is null or equal, and the query's Name is null or equal. A null type has to mean "all", because the screen's first load sends no type. The date fields are not filtered here. The test only checks that they arrive in the recorded query, and the seeded records carry no dates. The search returns a Page whose List is the matches and whose pageUtil echoes the one passed in. The aggregate returns a Hashtable with "SumInvoiceAmount" summing InvoiceAmount, treating null as 0, and with "SumInvoiceTax" set to null. The view model probably reads those keys. I still need to confirm it copes with a null tax entry and that a decimal sum lands in SumInvoiceAmount.

Beyond the host, I need the usings for Hashtable, the Hotel models and Page/PageUtil. The test file also needs access to InvoiceManagementVm.

The test should pin down several things. Constructing the view model triggers exactly one search, and that search has a null InvoiceType. The initial total is 800, from two seeded invoices of 300 and 500. Then I set the type to "会员充值", the name to "甲公司" and the March 2024 dates, and call SearchInvoiceRecords(1, 20). The second recorded query should carry all four values. The list should hold only F001, and the total should drop to 300. Waiting on both !IsBusy and the query count avoids racing the async calls.